The launcher shows stale or wrong install state and lets long operations overlap. After the bundled runtime is synced into the game folder, the displayed install state is refreshed only when files were deleted, so newly copied runtime files go unnoticed. The background hash check at startup can overwrite a newer install state with one built from an older snapshot. Starting initial setup or the AOT recompile twice can run both at once. Applying a launcher update is also allowed while the unburger operation is still running. Each of these should be refused or handled correctly.

At startup and in the second sync path, the code calls SyncBundledRuntime and re-inspects the install only when syncResult.removed is greater than zero. What changes the install's observable state, though, is runtime files being copied in. A sync that only copies leaves the old GameInstall in place, while one that only deletes triggers a pointless refresh. The fix is to key both checks on syncResult.copied. At startup that value is also stored in runtimeSync, so I need to look at how runtimeSync is reported later, because it will now mean files copied and not files removed.

The background verification runs GameInstall.Inspect with computeHashes: true on a thread-pool task and assigns the result to install unconditionally. If something replaces install during that run, such as a sync, a setup, or a user action, the slower hash pass writes over it with a state built from the older directory contents. I plan to capture the instance that was just painted, build the verified copy from it, and publish it only if install still refers to that same instance, using Interlocked.CompareExchange. A simple equality check followed by an assignment would leave a window between the two steps. This needs install to be a field of a reference type, which it probably is. If the swap fails, the newer state wins and nothing is pushed. That fits the intent, because the newer state's own code path is responsible for pushing.

The initial-setup and AOT methods check a few preconditions and then set setupRunning = true. Two calls that arrive close together can both pass, and each then disposes and recreates setupCts underneath the other. Using Interlocked.Exchange turns the claim into a single test-and-set, so the second caller gets a clear message: the install is already running, or an install or recompile is in progress. This relies on setupRunning being a plain bool field and on a runtime that accepts bool with Interlocked.Exchange. Both still need a look. Any earlier checks of setupRunning before this point stay only as fast rejects. The update-apply guard checks setup, DLSS and shader work but not unburgerRunning, so I add that flag to the guard.

Tests should cover several cases. A copy-only sync should refresh the install state. A newer install assigned mid-verification should survive the verification. Two concurrent setup or AOT calls should leave exactly one running while the other throws. Applying an update while unburgerRunning is true should be rejected.